Device rules that combine several devices give wrong results for AND, NAND and OR. AND passes when only one device matches, OR fails when every device matches, and NAND is inverted. Validation decisions depend on these rules, so each type must follow its usual logic.

The combine switch counts how many child devices evaluate true in numTrue, then returns MyBool.FALSE for the failing case of each CombineType. Otherwise it falls through to the rest of the method. The failure conditions for three cases are wrong. AND fails only when numTrue is 0, which is really the OR rule. OR fails when numTrue equals Devices.Count, which is the NAND rule. NAND fails whenever not all devices are true, which is the AND rule. The fix is to give each case its proper condition. AND fails unless numTrue equals Devices.Count, NAND fails when it does equal it, and OR fails when numTrue is 0. The case between NAND and OR keeps its current logic. I won't rewrite the method as a lookup table; swapping the conditions keeps the change small.

An edge case is an empty Devices list. There, numTrue and Count are both 0, so AND no longer fails while NAND and OR do. That behaviour is probably acceptable but worth noting. The port override loop also needs its own fix: it uses loop positions as SortedList keys, which breaks when port numbers have gaps. Tests should check each combine type with no devices true, some true and all true.